The material comparison behind the "similar materials" view reports too much. When two materials differ only in things like their detail texture or double-sided flag, the difference list should hold exactly those properties, the ones a user can see and edit under a named category. Today it also seems to pick up internal, uncategorised properties. That clutters the list and makes merging similar materials unreliable. Alongside this fix, several reader and model helpers need regression tests: polylines, axis swapping, animation ordering, material templates, texture renaming and clean-up, and attach-point naming.

Right now `Material.DetailedCompare` walks `TypeDescriptor.GetProperties(this)`. It keeps every property that is browsable and writable and whose value differs between the two materials. Its summary promises "every browsable property", and it does exactly that. The trouble is that browsable is broader than what the property grid presents as a material setting. A property with no `CategoryAttribute` is still browsable. It lands in the default category, so it probably shows up in the comparison even though it is not one of the material's visible settings. A clone with only `DoubleSided` and `DetailTexture` changed should yield those two entries and nothing else. I expect the current code yields more, probably from such an uncategorised property.

The fix I want is narrow. The filter should also require `prop.Category != CategoryAttribute.Default.Category`. That way only properties placed in a real category count, and the summary should say so. The other option the code invites is to mark the stray properties `[Browsable(false)]`. That would change what the property grid shows, which is a bigger change than the comparison needs. Keeping the rule inside `DetailedCompare` leaves the grid as it is. One edge case follows from this: a property explicitly tagged with the default category name compares the same as one with no category, so both are skipped. I am fine with that. The still-readonly and non-browsable exclusions stay as they are.

The test for this should build a material, `Clone` it, and change `DoubleSided` and `DetailTexture`. It should then assert that the differences are exactly those two names, `DetailTexture` before `DoubleSided`. The order comes from descriptor enumeration, so if the assertion ever fails on order alone, that is where to look. Then I feed the values back through `SimilarMaterialPair.SetProperty`, using `valB` for one and `valA` for the other. After that `left == right` should hold, which shows that the pair really writes through to the materials.

The same test is a good place to cover material templates. I write a small template file with a name and two properties, read it with `MaterialTemplateUser.Read`, and check that `ToString` gives the name. Applying the template should set `SpecularPower` to 12.5 and `NoShadow` to true. `MaterialTemplateNightTexture` needs both branches: with no file present it leaves `NightmapTexture` empty, and once a `wall_lm.bmp` exists beside the model it picks that name up.

For the reader helpers, `AddTransformToFSAxes` should swap y and z. Applying it twice should bring (1, 2, 3) back to itself, which pins both the swap and that it composes. `SortAnimations` should put a translation animation first, then the fixed transformation, then the rotation animation. The test should check the whole `Transform` list, not just one position. A `PolyLine` with three vertices should have two edges, the first 5 long, and its bounding box should run from (0, −1, 0) to (3, 4, 2).

Textures and attachments get their own test. `UpdateTextures` renames "old.bmp" to "new.bmp", keeps the same image object, and drops the old key. After `ResetTextureCount` and counting only "new.bmp", `RemoveUnusedTextures` must keep that image and discard "spare.bmp". An effect and a light added with the same attach-point name should make `HasEffects` true. `MakeAttachpointNamesUnique` should then leave them as "fx" and "fx00". Finally, I add a polyline check beside the existing corner-intersection assertions so it runs with the other geometry tests.